The calculation of leading previous-month days in the calendar view model has a redundant integer cast, which analyzers flag as noise. The expression should read cleanly and produce exactly the same day counts as today.

The leading-days calculation subtracts `CurrentDateFormat.FirstDayOfWeek` from the day of week returned by `CalendarInfos.GetDayOfWeek(firstOfMonth)`. It adds 7 and takes the result modulo 7. A zero result becomes 7, so 1 to 7 previous-month days always show. The sum before the modulo is wrapped in an `(Int32)` cast. If both operands are `DayOfWeek`, which is probably the case, C# already gives the enum difference its underlying integer type. Adding 7 keeps it an integer, so the cast changes nothing and only adds clutter that the compiler's simplification hints point at. I should confirm the return type of `GetDayOfWeek` before relying on this.

I'm dropping the cast and leaving the arithmetic and the zero-to-seven rule alone. Rewriting the formula or adding explicit casts on each operand would widen a cleanup into a logic change. A test should pin the existing cases. A month starting on Sunday with a Monday week start gives 6, and a month starting on the first weekday gives 7.